The map-HUD language test only checks English, so it cannot show that the translators actually replace the scene's own Portuguese texts. The test scene should carry those Portuguese texts, and the test should confirm the texts stay Portuguese in pt-BR and become English otherwise.

Today TextosDoMapaNoIdiomaEscolhido calls NoMapa() and checks that botaoHome reads "Home" and Sair reads "Exit Game". In the test scene, CanvasGame and CanvasPCTextos are built as plain ObjectSpecs. Their Text fields probably start empty or unset, so English text could appear even if the translators never react to the language choice. I want the scene built like the real one: every Text field of TraduzCanvasGame and TraduzCanvasPC gets a child Text holding its Portuguese string. A generic builder fits best here, because it reads the component's Text fields by reflection and fills each one from a name=text table. Writing each canvas by hand would mean listing dozens of fields. Any field missing from the table gets an empty string.

With that in place, the test first runs NoMapa("pt-BR") and asserts "Início" and "Sair do Jogo". Then it runs the default NoMapa() and asserts "Home" and "Exit Game". The pt-BR step pins down that the scene's texts are kept. The English step pins down that the translators overwrite them. I still need to check that NoMapa accepts a language argument and reloads the scene on the second call.